When I load the summary of a profile that was saved without LED settings right after viewing one that has them, the summary still shows the earlier profile's rev LED brightness. A profile without LEDs should show no LED settings. Otherwise users are told about settings that the profile does not contain.

The summary for a profile without LEDs seems to reuse LED data left over from the summary loaded before it. That points to the LoadProfileSummary path keeping RevLedSettings in shared or reused state and filling it only when the profile has LED data, instead of clearing it each time. I still need to look at the handler and confirm where that state lives. The fix I want is to build each ProfileSummaryModel from the profile being loaded alone, so a missing LED section gives an empty RevLedSettings. I do not want the UI to hide stale values, because the event would still carry the wrong data.

The test has to pin down the order. I save "Lit" with LED set and "Unlit" without it, both for the same game. I load Lit first, then Unlit, and capture each ProfileSummaryEvent. I check that Lit's RevLedSettings is non-empty, so the test really exercises leftover data, and that Unlit's is empty.